Banner positions and daily limits are written as raw numbers in many places. Examples are the banner gravity 48 and the free-gold allowance of 3. Changing one means hunting down every copy, and the copies can drift apart. The values should each live in one named place.

MainUtility passes 48 to LorroFenAdManager.Instance.ShowBanner when it opens a popup window, with "signin". It passes 48 again when it closes the popup, with "main". GetCooTimeByFreeGoldTimes computes the remaining free-gold uses as 3 minus the stored "RemainingFreeGoldTimes" value. The same 3 is also the default in PlayerPrefsTools.RemainingFreeGoldTimes. If only one of those changes, the cooldown switch would pick the wrong case. The 48 also turns up in Pause, so it is meant as a top-of-screen position and not a value specific to this one screen.

My plan is to refer to LorroFenSdk.TOP for the banner and to PlayerData.DAY_FREEGOLD_TIMES for the daily count. I'll apply the same treatment to the other daily defaults and language checks elsewhere. I won't make the count a local field in MainUtility, because then it would be duplicated again. Behaviour must not change, so TOP has to equal 48 and DAY_FREEGOLD_TIMES has to equal 3; both need a look. A test should confirm that remainTime still lands in the same switch cases for stored values 0 through 3.